Once a drop-down popup or its shadow form has been shown, that first form appears to stay in memory for the life of the app, because the global style registry keeps a reference to it. The style should still be registered only once, but without keeping any form alive.

Right now `SetupPlatformSpecificProperties` checks the static `_isStyleAdded` flag. On the first call it runs `Styles.Add<DropDownShadowForm>("MacOsStyle", _MacOsStyle)` and sets the flag. `DropDownPopupForm` does the same with "DropDownPopupFormStyle". This registration happens inside an instance method. If `_MacOsStyle` is bound to the instance, the registry probably holds the first form for good. The check-and-set on the flag is also not atomic. I move the registration into a static constructor on each form. The runtime then runs it exactly once per type, and the flag goes away. Keeping the flag and only making the handler static would fix the reference but keep the hand-rolled once-logic.

For this to compile and hold, `_MacOsStyle` must be static. I still need to check that it uses only the control passed to it, not `this`. Each instance still sets `this.Style` to the same name, so styling should not change. A test should create, show and dispose a form, drop it, force a GC and confirm a weak reference to it is dead. A second form should still get the style.